UIBorder's material handling goes wrong when its batching group changes at runtime or in the editor. After the group changes, the old shared material is released under the wrong group, or a shared material is reused when a fresh one is needed. When an atlas override material is applied, a private unbatched material is replaced without being cleaned up, so Material instances leak. Changing the image material also does not rebuild the border's material. Borders should rebuild correctly whenever the atlas, sprite, override material, image material or batching group changes. Nothing should leak, and no shared material should be released incorrectly.

CreateMaterial decides whether to build a new material from the border type and current settings. When it does, it releases the old shared material only if UIMaterialManager.ShouldBatch(batchingGroup) is true. The problem is that batchingGroup is the current value, and a BatchingGroup property change has already updated it. If the border moves from a batched group to an unbatched one, the shared material is never released. If it moves the other way, the code tries to release a private material as if it were shared. To fix this I am storing the group the material was actually created under, materialBatchingGroup. I set it only when a new material is built, and every release decision checks that stored group rather than the live one.

I am also forcing createNewMaterial to true whenever the existing material was batched. Reusing a shared instance and mutating it in place would affect every other border in that group, so a fresh acquire is needed.

In the atlas override path, a new material is made from atlasOverrideMaterial and the texture is copied from the current material. The previous material is then simply overwritten. When the border is not batched, that previous material belongs only to this border, so I destroy it before replacing it. I use Destroy while playing and DestroyImmediate in edit mode, because Destroy is not allowed outside play mode. When the border is batched, the manager owns the material and I leave it alone. I still read mainTexture before destroying it.

Separately, the image material is used to build the border's material but has no PropertyChangedSubscriber yet, so I am adding one for "ImageMaterial" that calls CreateMaterial.

A test should flip BatchingGroup between batched and unbatched values and check that the shared material reference counts balance. It should repeatedly apply an override material on an unbatched border and confirm that the Material instance count stays flat. It should also confirm that changing ImageMaterial triggers a rebuild.